The teacher overview report produces no content. It keeps the selected course items, but it never writes the XML that the report layout reads, so printing it gives an empty document. The report should list each selected course with its name and notes, followed by the teachers of that course: last name, first name, e-mail and phone number. It should carry the usual page header, titled "Teachers overview", and the usual page footer, like the other reports.

At present the class holds `_courseItemViewModels` and handles page orientation, but it does not override `CreateXml`. Nothing is built into `MainDocument`, and nothing is saved to `InputXmlFilePath`. That is why the report renders blank. The fix is to override `CreateXml` in the same way as the other reports. I build a root element, add the page header from `CreatePageheaderNode` using the `TeachersOverview` resource and the footer from `CreatePagefooterNode`, append one node per course item, then attach the root and save the document.

For the teacher data, I read all teachers once through a `UnitOfWork` inside a using block and materialise them with `ToList` into `_teachers`. The field probably exists already; if not, it needs declaring. I then filter in memory by `CourseId` against `courseItem.Course.Id`. This is one query instead of one per course, and it means nothing touches the data context after it is disposed. A course's teachers are simply the teacher rows that carry its id, so no navigation property is needed. The entity's first name is stored in `Name`, and I map it to a FirstName node.

Edge cases: a course with no matching teachers still gets its Course node, just without Teacher children. Notes, e-mail or phone may be null, and I still need to check how `AppendNodeCData` handles null. A test should check that there is one Course node per item, in the input order, and that each one holds exactly the teachers with that course id. It should also check the header and footer and that the file is written to `InputXmlFilePath`. The report layout must expect these node names.